Our GisMath code gets its exception messages through a string lookup whose namespace, class and method names are meaningless. Readers can't tell where the text comes from. Code across the solution should call one lookup with readable names, and the message text should not change.

Right now, in this GisMath file, the polygon center-point code throws with text from RAMfKqDTP7TdZAPd1m.I3E4VDHG77PWYgHQlg.k1DogwGwis, using ids 2456 and 2474. The 2474 throw happens when GisBool.CanPolygon rejects the input. It is unclear what those names mean, so nobody reading the throw can tell what it reports. Other files call the same lookup. Some import the namespace with a using directive and some spell the full name inline. I am moving every call site to PartStrings.LanveRixStrings.Get, which keeps the same integer ids. Here I write the fully qualified name, the same way the other inline call sites do, so no using directive needs to change.

The ids have to stay the same so each message comes back with its current text. This matters most where strings drive behavior beyond messages, such as the compiled-expression code and GDAL config keys. A test should call the center-point method with input that fails CanPolygon and check that the exception message equals the 2474 lookup result. I also still need to make sure no reference to the old lookup is left anywhere in the project.